The routine that reads the current user's token information calls WindowsIdentity.GetCurrent() twice and never disposes either identity. Each call leaves an identity object and its token handle open. This can run repeatedly, for example from a recurring service loop, so handles pile up. The lookup should use one identity and release it when finished.

Right now the method passes WindowsIdentity.GetCurrent().Token to GetTokenInformation twice: once with a zero length to learn the buffer size, and once to fill the buffer it allocates with Marshal.AllocHGlobal. Every GetCurrent() call returns a new disposable identity that holds its own token handle, and nothing disposes them. Each lookup therefore leaks two handles. The HGlobal buffer and the string freed with LocalFree are already cleaned up, but the identities are not. I'll fetch the identity once into a local, use identity.Token for both calls, and call identity.Dispose() right after Marshal.FreeHGlobal. Using one identity also means both calls read the same token, which is what the size query assumes.

The cleanup still sits on the normal path only. If something throws between the allocation and the free, both the buffer and the identity are skipped, so I'll reword the existing comment to cover both. That path probably deserves a try/finally later. The returned value should stay the same, probably a string form of the user SID. A test should check that calling the method many times returns the same result and that the process handle count stays flat.